The shared damage routine's parameters are hard to read at call sites. Projectile hits pass "bonusExtra" for what is really per-hit bonus damage, and "unitPlusOne" for the attacking unit type used in attribution. Other callers pass a hit-kind byte where a damage category belongs. Give these parameters clear names and types, and update every caller, without changing damage or attribution results.

ProjectileSystem calls CombatDamage.Apply in two places. Both pass the attacking unit type through the named argument unitPlusOne and the extra damage through bonusExtra. The shared helper near the bottom already calls its own parameter bonusPerHit and forwards it as bonusExtra, so the name changes partway through the call. The bounce path is worse. There a local named bonusPerHit is the base damage per hit, and a separate bonusExtra is the bonus. Meanwhile ExtraAbilitySystem passes (byte)HitKind.Death in the slot that appears to be the damage category, which suggests that slot is an untyped byte. I am making the Apply parameters say what they mean: the attributing unit becomes byUnitPlusOne, the bonus becomes bonusPerHit, and the category gets a proper enum. The other option is to rename the locals at each call site, but that leaves the confusing signature for every future caller.

The named-argument call sites here fail to compile until they are updated, so the compiler finds them. Positional callers keep compiling through the renames but have to change for the category type. Other callers I have not checked still need a look. The values passed stay the same, so a test should confirm that a bounce hit and a direct hit deal the same damage and record the same attacking unit as before.